Several SDK wrapper methods assign the HTTP helper's result to a local variable named result and then immediately return it. The temporary adds nothing and clutters otherwise one-line request methods. These methods should return the call's value directly, with no change in behavior. The same cleanup should be applied consistently wherever this pattern appears in the SDK.

In this file, the concurrency setter, the concurrency getter and the getLargestCloudNodes lookup each build a URL from Constants.BaseUrl. Each formats the access token as token type plus access token. Each then calls HttpHelper.Post or HttpHelper.Get into a local result and returns it on the next line. That local serves no purpose: there is no logging, no null check and no transformation between the call and the return. So I will return the helper expression directly. The generic types stay exactly as they are: ErrorMessage for the post and ResultModel<int> for the two gets. The URLs, the null form body and the authorization string also stay as they are.

The same "var result = …; return result;" shape probably repeats in the notice, ad-block and HttpHelper overloads. I will fix those at the same time so the code base reads uniformly. Because nothing observable changes, no new test is needed. Existing tests that hit these endpoints should still pass unchanged.